Gameplay code identifies task triggers, trophy types, guide steps and growth "advanced" categories with bare integers: 6 for an upgrade task, 1 through 4 for the dig, oxygen, defend and bag advanced tracks, 1 for gaining money, and so on. These numbers sit at call sites across many scripts with nothing saying what they mean. That makes the code hard to read and easy to break when an ID is mistyped or a category is renumbered. The wanted outcome is that every such call site names the category it refers to, with behaviour left exactly as it is.

In the growth script, the level-up path calls TaskScript.Instance.TaskTrigger(6,1,1), and GetAdvancedlvById switches on 1 through 4 to return DugAdvLv, OxygenAdvLv, DefendAdvLv or BagAdvLv. The animation switch on currentId uses the same 1–4 to pick DugR, Victory or Idle. Outside this file, GameDataScript and HeroScript call GetAdvancedTypePara with a bare 4, 2 or 3. Nothing ties these numbers together, so the meaning of "4 = bag" lives only in people's heads.

I'll give the four advanced categories public constants on GrowScript so other scripts can use them too (for example GrowScript.BAG_ADVANCED when SetBagAdvLv works out BagCellMax). The upgrade task trigger will use a named TaskScript constant. They have to be compile-time constants, not an enum, because C# case labels need constants and every existing signature takes plain ints. An enum would force casts at every call site. The same treatment goes to the trophy, task, guide and task-status numbers in the other scripts, and to a shared cooldown value where GetPropsCd is set to 1. Each constant must equal the literal it replaces: 1 dug, 2 oxygen, 3 defend, 4 bag, 6 upgrade.

The default branch in GetAdvancedlvById still returns BagAdvLv, and I leave that alone. This is a pure rename, so behaviour should not move. A useful test asserts each constant's value and checks that GetAdvancedlvById returns the matching level for each named category. The real risk is a constant defined with the wrong number, which would quietly send progress to the wrong trigger.